The desktop interactive client has needless clutter. Several members declare a temporary, assign to it on the next line, and return it straight away. PromptUser uses the opaque names b1 and b2 for the serialised context and response buffers. The related registration and data clients have the same kind of noise. The cleanup should leave behaviour exactly as it is: the same session key format, the same remote object lookup, and the same ref round-trip of the response. The goal is code that is easier to read and review, with nothing changing at runtime.

In this file, the key property builds "sessionid_{0}_pid_{1}" from m_GuiSessionId and m_GuiProcessId into a local string and then returns it. The method that resolves the remote object formats m_urlPattern with m_GuiProcessId, casts the result of Activator.GetObject to DesktopInteractiveObject, stores it in rdi, and returns rdi. Neither local does anything. I plan to return the expressions directly. Inlining the URL as well would be possible, but urlForGlobalObject is a useful name and it leaves a spot to inspect the URL while debugging, so I keep it.

In PromptUser, b1 and b2 hold the binary-formatted ExecutionContext and DotNetUsermodeResponse. I will rename them contextBytes and responseBytes. The important detail is that the response buffer goes to the byte[] overload by ref and is deserialised back into response afterwards. The comment explains that callers depend on the result coming back in the state it was initialised in when nothing overwrites it. The rename has to keep the same buffer in both places, so responseBytes is the variable passed by ref and the one deserialised. promptedOk and its initial false value stay as they are.

The same cleanup applies in the registration and data clients, where serverChannelUrl only copies _serverChannelUrl, and an unused result local wraps GetListOfRulesFor. None of this is meant to change behaviour, so a test should check that the key string format is unchanged and that PromptUser still returns the deserialised response when the remote side leaves the buffer alone.